The delivery-group listing returns no SecureIcaRequired value, so callers cannot tell which groups require secure ICA. Paging arguments passed to the farm application listing also seem to be ignored on the Legacy server path. Both should work and be covered by tests.

In the API, each delivery group object is built from the PowerShell result with fields such as DeliveryType, DesktopKind, InMaintenanceMode, SessionSupport and Tags. SecureIcaRequired is never copied, so it is missing from the JSON. The fix is to read it under its own constant, like the other fields, and stringify it. The result object and the constants probably need the new member too. In the command layer, two execution paths always call InvokeCommand(powerShell) even when maxRecordCount and skipRecord are set. I will call the paged overload only when both are non-null, so callers that omit paging behave as before. That path is probably the one Legacy farm queries use, but I need to check.

In the tests, I want the Version7x delivery-group call to return SecureIcaRequired as "False", "True", "False" in the same order as Office, Engineering VDI and Training. The fake data probably needs that field added. I also want a Legacy GetXenAppFromFarm call with paging "1" and "2" to return exactly Calculator and Paint.